The ads tests need two things from the base test class. Each test should start from a known game mode rather than whatever an earlier test left behind. Tests also need a way to assert how many times something was logged, not just whether it appears. Without both, checks on cooldowns and one-time behaviour are unreliable.

Today the base test constructor resets static state such as Menu.countSBig, BigAd2017.showInvalid and Menu.dealShowCount, redirects Console output to a log, and points JAds.JAllIDS.urlxml at the served XML. It does not reset GameData.currentMode. That static probably leaks between tests, and ad behaviour may depend on it. I'll set it to 1 in the constructor alongside the other resets. Whether 1 is the value the game normally starts in still needs a check against GameData. The new ads tests also assert counts, for example that two ShowAd menu messages inside the cooldown produce exactly one interstitial, and that OnClickAble opens the more-games URL once. Log only offers Contains.

A small Count helper that splits the log on the text and subtracts one is enough. It counts non-overlapping occurrences, which is fine for these distinct log lines. A regex would add escaping worries for URLs. I'll also fix the ServeXml doc comment. It now says the replaced text is given as "OLD>NEW" and need not be an attribute, which matches how the tests call it.